When a WaitObject has finishNoEnemy set and no enemies are around, it now ends without showing its next objects, so whatever should follow never appears. It should show its next objects at once when there are no enemies, because the level depends on them to go on.

The existing test pins the wrong behaviour. It describes finishNoEnemy as quitting and showing nothing, and after running for 1.5 seconds it checks that the next object c is still inactive. The wanted behaviour is the opposite. When the wait is finishing because no enemies are left, the objects in nextObject should turn on right away. The plain WaitObject case stays as it is: it hides its disableObject at once and shows its next objects after its rank-scaled wait.

I will change the WaitObject logic so the no-enemy path activates nextObject instead of only returning. It probably needs a look to confirm it does not then also wait out its timer. In the test, w2 has an empty disableObject and c in nextObject. I will run it for only 0.1 seconds and assert that c is active. The short run shows that c appears immediately rather than after any wait, and the updated comment should describe this.